The PlayerBehaviourScript partial no longer compiles against the current project. It imports namespaces that aren't needed, including SharpZipLib, UnityEngine.UI and the P31 plugin namespaces. It also refers to an animationType member by the wrong name. The file needs to build cleanly again without depending on those plugins.

This part of PlayerBehaviourScript opens with using directives for ICSharpCode.SharpZipLib.Zip, UnityEngine.UI, P31RestKit and P31RestKit.MiniJSON. It probably uses none of them, and any that fail to resolve stop the build. The initial value of playerAnimationType is written as animationType.idle, while the enum member is probably IDLE in upper case, so that initializer won't compile either. My fix is to drop those four usings, keep UnityEngine, System.Collections.Generic, System and JsonFx.Json, and switch the initializer to animationType.IDLE. Renaming the enum member to lower case would be the wrong direction, because every other reference uses the upper-case style.

The other partials of PlayerBehaviourScript and related classes carry the same stale imports, and some use old gender enum paths, so they need the same cleanup. Once the stale usings are gone, I still need to check that nothing in this file relied on a type from them, such as a UI Text or MiniJSON. The real test is a clean compile with the player starting in its idle animation state.